The ColorAdd model writes ColorNum and PrivColorNum with a hard-coded parameter width of 80 in both its insert and its update. That number is typed out separately from wherever the model records these columns' sizes, so the two can drift apart when a column is resized. Other models in this namespace have the same problem with their string columns. I want each parameter's declared width to come from the model's single definition of that column's size, so a resize is a one-place edit and the insert and update paths can never disagree.

Right now the ColorAdd save logic builds its UPDATE piece by piece. For each changed field it appends to CommandText and calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size. ColorNum and PrivColorNum both pass 80 there. The INSERT into dbo.ColorAdd passes the same literal 80 for both parameters. So the width appears four times as a bare number, with nothing tying it to the column's definition. If someone widens the column or the model's size constant and misses one of these calls, that path probably truncates or rejects longer values, and the two paths behave differently.

The fix is to pass COLORNUM_SIZE and PRIVCOLORNUM_SIZE wherever 80 appears today. That covers both the conditional update blocks and the insert. I am choosing per-column constants over one shared constant, even though both columns currently use the same literal. They are separate columns and could be resized on their own. The same pattern fits the sibling models: SKU_SIZE, FOB_SIZE, ROLL_NUM_SIZE and NETADDRESS_SIZE. There the Roll_Num comment already says the literal and the constant must change together, which is the coupling I want to remove. I leave ColorType, Status, InActiveDate and the other parameters alone. They use the untyped AddWithValue overload with no size.

What else needs checking: both constants must exist on this class with the width the column really has. If they exist already, I need to confirm they equal 80 so behaviour stays the same. If they differ, that mismatch is the real bug, and the database column needs a look to decide which value is right. GWPrivColorNum is also inserted. Its call is outside what I'm changing here, and I should look at whether it uses a literal size too. Whatever validation or truncation code reads these constants should still agree with them afterwards.

A test should pin down a few things. For a ColorAdd insert and for an update that changes ColorNum and PrivColorNum, the @ColorNum and @PrivColorNum parameters should carry VarChar with Size equal to the respective constant. A value exactly at the constant's length should round-trip unchanged through both paths. An update that changes neither field should still add neither parameter.